When the add-in reloads with an appointment open, it should pick up that appointment. Today it closes the inspector before reading its item, so the appointment is lost. The add-in should also use the current host, and the project should build with its several `ThisAddIn` partial parts.

Right now `LoadPlugin` closes `_currentInspector` with `olDiscard` and only then reads `_currentInspector.CurrentItem` as an `AppointmentItem`. Once the inspector is closed, its current item is probably no longer reachable. So `appointment` can come back null or the call can throw, and `_appointmentItem` is never set. I'll take the item first and close the inspector afterwards. The inspector still closes with discard, so unsaved edits from the earlier state are still thrown away. Before any of that I'll call `DetermineHostAddress()`, so the reload runs against the current host. The null check on `appointment` stays for inspectors that show something other than an appointment.

`ThisAddIn` is split across several partial files, and more than one of them carries `StartupObjectAttribute` and the `PermissionSet` attribute. Repeating these on each partial probably breaks the build. I'll keep them only on the designer part and drop them here, along with the unused `Controls` using.

A test should open an appointment, trigger a reload, and check that `_appointmentItem` holds that appointment after the inspector has closed.